Several spots in the Pareto, histogram and limit-check code carry casts the compiler does not need, such as the explicit long conversion in the gross-die total. They make the lines hard to read. I want them gone with results exactly as they are now.

Today totalGross reads each row's "Gross" as uint and sums them through a selector that casts every value to long. The sum is then cast back to uint. That inner cast is noise. There is no Sum overload for uint, and with a plain identity selector, overload resolution should still pick the long overload, because uint converts implicitly to long and long is a better target than float, double or decimal. So the sum type, and the uint cast after it, stay as they are. The stray double semicolon is harmless and I leave it.

The same kind of tidy-up runs through the other files: delegate casts on lambdas, the object cast before DBNull.Value, and the DataRow and uint casts. None of them should change behaviour.

A test should pin the Pareto percentages, for example 30 of 1200 still gives 2.5. It should also check that the pass-percentage figures stay the same.